GetPermisConduires writes its freshly built list into a shared static field. If two callers run at once, one can add items to a list the other has just swapped in, which produces duplicate or mixed driving-licence entries. Each call should build and return its own independent list.

Right now GetPermisConduires assigns a new PermisConduireList to the static m_PermisConduires and then calls Add on that static, once per PermisConduireEnum value, before returning it. The field is overwritten on every call and never read back as a cache, so sharing it gives no benefit. It only opens a window where a concurrent call replaces the field partway through filling, and the other call's remaining Add calls then go into the wrong list.

The smallest fix is to build the list in a local variable. If I keep the name m_PermisConduires for the local, it shadows the field and the Add lines stay as they are. I'll update the field's doc comment to say the method no longer writes to it. I'm not adding locking or a cached list, because callers may change the list they get back. Whether anything else still reads the static field needs a check. A test should call the method from parallel threads and assert that each result holds exactly one entry per licence, with no duplicates.